The Facebook invite helpers in the activity module (the ones that check and send, remove, and add invite users, plus FacebookInviteFriends) use vague local names like `arr` and `str`. In some places `str` is the joined invite list, and in others it is the raw JSON text read from the invitable-friends file. That makes the code hard to read and easy to misread when changing the stored invite lists. I'd like these locals renamed so each one says what it holds. The behaviour, the storage keys, the `#@$` separator and the log output must stay exactly the same.

Several methods in this activity class handle the monthly Facebook invite lists. Each one reads a string from LocalVarManager under a key built from "facebook_invite_user_list_" or "facebook_has_invite_user_list_" plus the server month. Each splits it on "#@$" with RemoveEmptyEntries and then works with a List<string> of friends. The split result is always called `arr`. In the remove and add paths, the re-joined list written back to storage is called `str`. FacebookInviteFriends also uses `str`, but there it holds the raw contents of fb_invitable_friend_list.txt, which goes to LitJson.JsonMapper.ToObject. So one name means two unrelated things a few methods apart, and `arr` says nothing about the entries being user IDs.

The problem is readability, not a bug. When I look at RemoveInviteUsers or AddInviteUsers, I have to trace each variable back to learn whether it is the stored list, the edited list or something else. In FacebookInviteFriends, `str` next to `users` and `arr` hides the fact that one is JSON and the other is the stored "has invited" list. Future edits, such as changing how the lists are merged, are more likely to mix these up.

My plan is a pure rename of locals. The split arrays become `userIds` everywhere. The re-joined invite string becomes `joinedUsers`, in both RemoveInviteUsers and AddInviteUsers. The file text in FacebookInviteFriends becomes `friendListJson`. The other names nearby already describe themselves: `users`, `friends`, `haslist`, `has_list`, `tempInviteUsers` and `hasliststr`. I leave them alone to keep the change small, even though `has_list`/`haslist` are awkward. I could also pull the repeated split-and-join logic into a shared helper, since the code clearly invites it. But that changes structure and puts behaviour at risk, and the request is only about clarity. I keep it to names.

Everything observable has to stay identical. The keys passed to LocalVarManager.GetString and SetString must not change. The "#@$" separator in the split and the join must stay. The Debug.LogWarning messages must keep their "CheckAndSendInviteUsers:", "RemoveInviteUsers:" and "AddInviteUsers:" prefixes and the same values. In RemoveInviteUsers, `joinedUsers` must still start as string.Empty and only be assigned when friends is non-empty. That way, removing every user still writes an empty string. The File.ReadAllText path and the JSON null/IsArray check stay as they are.

All these variables are method locals, so nothing outside the class can see them and no other file needs to change. I need to make sure each new name doesn't clash with another local in the same method, for example later in FacebookInviteFriends past the JSON parsing. If a `userIds` or `joinedUsers` already exists further down, the compiler will flag it, and I'll check that after the rename. I also need to catch every use of `arr` and `str` in each method, so none is left pointing at a stale name.

A test should hold behaviour steady, not look at names. For a given stored list, removing a subset should write back the same "#@$"-joined string as before. Removing all entries should write an empty string. Adding temp invite users should give the same stored invite list and has-invited list. Feeding a known JSON file to FacebookInviteFriends should give the same InvitableFbfriends contents.